The debug panel's parameter sync, along with a few other scripts, carries leftover clutter: explicit float casts on the user's Level, Kirakira and Gokigen values, and unused or redundant local copies of user data. This should be tidied so the code reads cleanly and raises fewer compiler warnings, without changing behaviour.

In MDebug.SyncParameter I copy the user's Level, Kirakira and Gokigen from the MUser singleton into three sliders, casting each to float first. Slider.value is a float. MainShop already treats Gokigen as an int, so these fields are probably integer types, and C# widens int to float implicitly. That makes the casts noise, and I can drop them with no change in what the sliders receive. I should still check the field types in UserData. If any of them is a double or decimal, removing the cast would break the build.

The same cleanup applies elsewhere. MainTool.Update and MainWalking.Update both declare a local _User that they never read, so those declarations can go. In MainShop, the Gokigen == 10 check reads a fresh local pulled from the singleton even though _Data is right there. I plan to read _Data.Gokigen directly, assuming _Data refers to the same user data; I need to confirm that before relying on it. Nothing here needs a new test. The checks that matter are that the project compiles and that the debug sliders still show the current values after a sync.